Two things are wrong in the central unit page. First, the reset button's own text says the central unit is reset by a double click, but one click already resets it, so a stray click restarts the unit. It should reset only on a real double click. Second, IP addresses whose parts have fewer than three digits are parsed wrongly: a short part followed by a dot is dropped, and the last part can pick up digits from an earlier part. For example, "192.168.1.27" does not give 192, 168, 1, 27. Every part should come out as written.

In m_ResetCentralUnitButton_Click the handler goes straight into the BCBusyBee block and resets the central unit on every Click. I could hook a double-click event instead, but WinForms buttons probably do not raise DoubleClick by default, and BCButton likely behaves the same, so that needs a look. Timing the clicks myself is simpler. I keep a DateTime field, m_ResetCentralUnitClicked, that starts at DateTime.MinValue. If the time since the last click is more than SystemInformation.DoubleClickTime, the click only stores the current time and returns. Otherwise the field goes back to MinValue and the reset runs. Because the start value is MinValue, the very first click always only arms the reset. Clearing the field after a reset means a third quick click arms again and does not fire a second reset.

The IP parsing loop writes IPAdressNr[k] only when j reaches 3 or at the last character. A dot only sets j back to 0, so a group of one or two digits that ends in a dot is never written, and k falls behind. At the last character the code converts the whole three-character Value buffer. That buffer still holds characters left over from the previous group. Then it divides by (3 - j)*10, which is 10 for two digits and 20 for one digit, not a power of ten. For "…1.27" it reads "278", casts it to byte and divides, so the result is garbage.

The fix is to convert only the digits stored for this group, new string(Value, 0, j), and to drop the scaling step entirely. On a dot with j != 0, I write that group's byte and advance k. A full three-digit group has already reset j to 0 when it was written, so the dot after it writes nothing twice. A short final group is still handled by the last-character branch, which now uses the trimmed buffer. I also rewrite the comment above the loop to match the new behaviour.

Tests should pin down three things. First, one PerformClick on the reset button sends no 0x4751 request, and a second quick click does send it. Second, an address that mixes one-, two- and three-digit parts parses to exactly those four bytes. Third, a one-digit part just before the last one is not lost.